When the attack minigame starts on the client side of an online match, it decides who the local player is from the client's own army controller settings. Those settings don't describe the online game, so the client can end up with the wrong side under human control or with no human side at all. The client's player should always control the side the server does not hold, whether attacking or defending.

Right now the engine asks pGame.GetArmyController for the attacker, and for the defender only when the attacker is not human, and passes each to IsLocalHuman. If the attacker comes out human, it builds a CAP_PlayerHumanController for the attacker. Otherwise, if the defender is human, it builds a human controller flagged with SetDefender(true). That works offline and probably on the server. On a client, though, the stored controller modes are the client's local configuration, not the online arrangement. So the choice of which side gets touch input can be wrong.

When m_NetBehavior is NetworkBehavior.Client, I'll derive the two modes from pGame.gameContext.m_NetInfo.GetServerSide(). If the server holds the attacker, the attacker becomes Ctrl_Online and the defender Ctrl_Touch, and the reverse otherwise. Both later checks then read these local values, so the attacker and defender paths stay consistent, and non-client cases keep reading the controller settings as before. Doing this here is narrower than rewriting the game-wide controller settings on the client, which other systems probably read. I still need to check that IsLocalHuman treats Ctrl_Touch as human and Ctrl_Online as not. A test should start a client session once with the server attacking and once with it defending, and confirm that exactly the other side gets the human controller.